When I add one parent and then open the add-parent form again for the next mobile number, the permanent address picker still shows the previous parent's address. The fresh form should start with no address chosen, so the earlier address can't be saved by mistake against the wrong parent.

Right now OpenAddParentForm sets the form title and button text and replaces Parent with a new DtoForParent that carries only the searched MobileNo. The address autocomplete bindings, SelectedPermanentAddress, SelectedTemporaryAddress, PermanentAddressValue and TemporaryAddressValue, are separate fields and are left untouched. So after a successful add, the next opening shows whatever the last parent picked. The new DtoForParent holds no address ids, so what the picker displays no longer matches the model behind it.

I'll null those four fields alongside the new Parent. I'm leaving the address lists alone, since they are lookup data and not per-parent state, and I'll update the doc comment to say this. A test should add a parent with a permanent address, reopen the form for another number, and assert that the permanent autocomplete's SelectedValue is null and its Value is empty.